The Income bar graph on the season screen has only been checked with amounts in the hundreds and thousands. Real club income runs into the millions. At that size the graph must still round its axis maximum up correctly and print every label as a plain whole number, with no digits lost and no switch to another notation. The bars must also be sized just as they are for small amounts. Today nothing would catch a graph that breaks at that scale.

The test query for the Income graph returns 10, then 100, 2500, 34567 and 800 for the screen's parameter. The test expects the axis maximum to round up to 35000 and each bar to carry a label such as "2500 $". Those sizes are far below what a real income figure looks like. So the test would pass even if the graph's rounding, scaling or number formatting went wrong once values reach the tens of millions. The likely failure points are single-precision arithmetic and default float-to-string formatting. I still need to check how the graph code rounds the maximum and formats its labels before I rely on either.

I'll multiply every income amount by 1000 and leave the leading 10 alone. Changing only the size keeps the ratios between bars the same. The expected barwhite heights (0, 10, 143, 3) therefore stay as they are, and any failure points straight at magnitude handling rather than layout. The expected text becomes "35000000" for the axis and "100000 $", "2500000 $", "34567000 $" and "800000 $" for the bars. The season captions keep their places. The comment about the largest value rounding up needs the new figure too. The Transfers graph stays at small values with a negative amount, so it still covers the sign case separately.

What this test should pin down is that large values come out as full integers with the " $" suffix, with no separators or exponent form. It should also pin down that the rounded axis maximum is exact at this size. If the graph code fails either check, I'll fix it there rather than weaken the expectations.